Two handlers in the virtualized tree's data-virtualization code crash with an exception when no item in the items source matches the requested index. When nothing matches, they should do nothing and leave the tree intact rather than throwing.

Both handlers cast `_items.ItemsSource` to `IMelmedexVirtualizedDataItem` and look for the element whose `_items.GetIndex(i)` equals `param2.Item2`. They use `First`, which throws `InvalidOperationException` when nothing matches. Yet the very next line checks `target != null` before acting, so the code already plans for the no-match case, and `First` makes that check pointless. A probable way to hit it is the source changing between when the index is captured and when the handler runs, or a virtualized page that is not loaded yet.

I'm switching both calls to `FirstOrDefault`, so a miss gives null and the existing guard skips the work. That is better than wrapping the code in a try/catch or checking bounds first, because the null check is already written to handle it. An empty source also now falls through quietly. A test should send each handler an index that matches no item and assert that nothing throws and nothing changes, plus a matching index to confirm the normal path still runs.